The app only has backend addresses for LocalDev, so the Dev environment can never be offered or reached. The app should read Dev's addresses from the environment too, so a cashier can switch to Dev, get logged out, and log back in against Dev's backend. End-to-end tests need to exercise this switch.

Today HostProcess.Start takes only backendUrl and sets INSTORE_BACKEND_URL on the host it launches. AppSettings returns early for any environment other than LocalDev, so no other environment gets a backend address. It is not offered, and the existing picker test can only pick LocalDev again. I am making AppSettings read the same variable names with a suffix per environment, for example INSTORE_BACKEND_URL_DEV. The test harness then needs a way to hand the host a second address. I am adding an optional devBackendUrl parameter that defaults to null and sets INSTORE_BACKEND_URL_DEV only when it is given. Existing callers keep their behaviour, and the Dev environment stays absent unless a test asks for it.

The test should start two backends and give Dev's cashier a different quick action. It should check that choosing Dev lands on LoginPage, and that after logging in again CurrentEnvironment is Dev and the Dev-only "Item list" text appears. That proves the second login reached Dev's backend and not LocalDev's.